Scene buttons react to taps they should not. A button that has been slid off the screen, such as the Ultralink thumbnails during the close-up, can still be tapped. A HUD fire button can also be blocked by colliders that a different camera draws, such as world objects. We want a tap to reach only buttons that are on the screen, and to be blocked only by what the button's own camera draws over it.

Right now Hit() builds a ray from Input.mousePosition through the button's camera. It returns true when the button's enabled collider is hit and Physics.Raycast finds nothing up to hit.distance - 0.01f. There are two problems. First, nothing checks that the point is on the screen, so a ray can still reach a collider that the camera has moved out of its viewport, and the off-screen thumbnails stay tappable. Second, Physics.Raycast tests every collider in the scene. A world object sitting between the HUD camera's ray origin and the button therefore counts as covering it, even though the HUD camera draws over the world. I need to reject points outside 0..Screen.width and 0..Screen.height. Then, instead of the global raycast, I'll test only the other active objects with an enabled collider whose CameraOf matches the button's camera, each with a bounded Raycast.

The test harness's "press" should also skip buttons whose position is out of the viewport. InView needs to take a point so that a line counts as in view where one of its points is. Tests should pin down three things. Tapping a slid-off thumbnail does nothing, and a press of an off-screen code reports that no such button is shown. After the close-up is dismissed, the thumbnail taps again. A fire button works in the level after the first.